On Mono, opening a print preview after the print dialog sends the document straight to the printer instead of showing it on screen. Playlist printing goes through the same print path. Preview should show only the preview, and printing should still work, so users don't waste paper.

Today the code in MDIMain shows a PrintDialog before previewing. It sets ps.Document to PrintDocument2 and calls ShowDialog, and then it opens PrintPreviewDialog2. The song print path calls PrintDialog1.ShowDialog on PrintDocument1. On Mono, the PrintDialog appears to wrap or replace the document's PrintController. After that, the preview's rendering passes run through a controller that really prints. So the fix is to reset PrintController to a fresh StandardPrintController right after each dialog closes, and before any preview or Print call. I could avoid showing the dialog at all, but users still want to pick printer settings, so resetting the controller keeps the dialog.

The playlist path calls PrintDocument1.Print directly after setting mbPrintPlaylist. I reset the controller there too, because an earlier dialog may have left a wrapped controller behind. SelectSong has the same dialog-then-preview flow on PrintDocument1 and needs the same reset. A test on Mono should check that the preview pops up without any job reaching the printer, and that an explicit print still produces one job.